The shop chests in generated chapters can be missing entirely. These are the gacha machine, gacha table machine and weapon upgrade station, plus the other shop prefabs in that list. Every chapter should reliably place exactly one of each, so players can always find them.

Right now each shop prefab becomes a ChapterChestData.chesttSetting with countRange of (0, 1) and maxCount 1. The lower bound of zero lets the spawner roll zero copies, so a shop facility can simply not appear in a chapter. That is the problem. maxCount already caps it at one, so the lower bound is the only thing to fix. Raising countRange to (1, 1) makes the count deterministic and matches maxCount. I leave birPrc, birPrcFast, mySurroundType and mapType as they are.

Forcing a spawn means placement has to succeed. The mapType 空地 needs open cells, and the narrow-passage fixer is also being adjusted so cells it opens lose their mapArray2DFunc tags. That keeps those cells from still looking like walls. I should check how the spawner uses birPrc when the count is fixed. A test should generate several chapters and confirm each shop prefab appears exactly once.